The shared entity interfaces in NorviRio.Core don't let other code identify any moving entity by its network ID. They also don't guarantee that damageable things can receive damage messages. Code that needs either one has to cast to concrete types. The contracts should express both, and the core project should build cleanly.

Right now NetworkID lives only on IPlayableEntity. Anything holding just an IMoveableEntity, such as a projectile or some other non-playable mover, can't be looked up over the network without a cast. I'm moving NetworkID up to IMoveableEntity. IPlayableEntity already extends IMoveableEntity, so it keeps the member by inheritance and needs no declaration of its own. NetworkEntityID appears to come from Neon.Core.GameEngine, so this file needs that using. I'll need to check that every IMoveableEntity implementer actually exposes a NetworkID. Non-player movers may lack one and fail to compile.

IDamageable will also extend IMessageHandler<DamageMessage>, so every damageable type has to handle damage messages. Implementers that don't yet have that handler will need one added.

The same cleanup touches other files. Stale usings go, and GameEngine.GameContext gets its full namespace because the short name is ambiguous. RadPerDeg becomes MathUtils.DegreeToRadian, and GameMode becomes IGameMode. The main test is that the solution compiles and that damage still reaches handlers.